When HW_readSectorDataByBlock reads a card sector, it converts the key string into bytes again for every block read. That conversion does not change during the call. It should happen once per sector read, and the reads and results should stay exactly the same.

HW_readSectorDataByBlock sets up a 64-byte buffer and passes a closure to Run. Inside it, a loop over four blocks calls Dev_ReadBlockDataPW for block SectorIndex * 4 + i. Each call passes ToBytes(sKey), so the same key string is parsed four times for one sector. sKey does not change inside the method, so the repeated work is unnecessary. It also means that if ToBytes throws on a malformed key, the throw comes from inside the closure that Run executes, not before it. How Run deals with an exception thrown there still needs a look.

I will convert the key once into a local before calling Run and let the closure use that array. I am leaving KeyType(sKeyType) per iteration as it is, since it probably only maps the type string to a small value. A test should confirm that all four blocks are still read with the same key bytes. It should also confirm that the assembled 64 bytes and the early return on a non-zero iRet stay the same.